In the print table code, the local variable for the normal force cell span is misspelled `normalForcCellSpan`, both in the method that draws the header lines and in `ForceColumnCellSpan`. The typo makes the code harder to read and search. It should be renamed to the correct spelling, and the table output must not change.

There are two separate locals with the same misspelled name. In the header-line method, `normalForcCellSpan` is 1 when `IsForceConstant()` is true and 2 otherwise, and it feeds the `EndIndex` of the line drawn under the normal force header. In `ForceColumnCellSpan`, a local with the same name starts at 2. It drops to 1 for a constant force or for shear-only, and is incremented when both normal and shear force exist. That second local is really the shear column span, so its name is a bit misleading. But this is a spelling fix, so I keep the name consistent with the first method rather than starting a wider rename.

Both variables are method-local, so nothing outside these methods depends on them. The rename is purely textual and cannot change behavior. Existing tests on the printed table layout, if there are any, should still pass unchanged. I'll also search the project for other occurrences of the "Forc" spelling that probably deserve the same fix.